The client-side appointment module has no way to get several calendar views. There is no call for the default appointment data grouped by day, for staff events shown beside appointments, for staff events searched by location, for vendor training appointment searches, or for a clinic's default hours of operation. Screens that need these have nothing to call through the client layer, so the calendar pages are left incomplete.

The client AppointmentModule is a thin layer. Each public function forwards to the same-named function in Model.AppointmentModule, as GetAllStateHolidays does. The model is gaining GetDefaultAppointmentData, which groups ScheduledAppointmentSearch results into one MasterCalendarDay per date. It is also gaining StaffEventSearchWithAppointments, which returns ScheduledStaffEventSearch results, StaffEventSearchByLocation and VendorTrainingAppointmentSearch, which go through the data service, and GetClinicDefaultHoursOfOperation, which returns an empty list when the clinic or its hours are missing. The client has no entry points for any of these, so I add one-line pass-throughs with matching signatures and criteria types.

I keep the new functions as pure delegation. Grouping, ordering and null handling stay in the model, so the client has no logic to drift out of step. The model also gets StaffTrainingAppointmentSearch. I am not exposing it here, because nothing on this side needs it yet. The proxy and the IAppointmentDataService contract gain the matching operations so the model calls can reach the service. Tests should check that each client function returns what the model returns. For GetClinicDefaultHoursOfOperation they should check that an unknown clinic yields an empty list and not Nothing.